The radar up/down value control misbehaves at its edges. A freshly created value does not start at the preserved value it was given. When limits are on, stepping down never lands exactly on the minimum and stepping up never lands exactly on the maximum. Both bounds should be reachable.

The `UpDownValue` constructor stores `preserved` in `_PreservedValue`, along with max, min and fraction, but never assigns `_Value`. The current value therefore starts at the default rather than the preserved one. I'll set `_Value` from `preserved` in the constructor. Whether preserved falls outside min/max is worth a look, but I won't clamp it here.

The stepping methods compute `_Value` minus or plus `_Fraction`. When `_IsLimited` is set, they only accept the result if it is strictly greater than `Min` or strictly less than `Max`. That makes the bounds themselves unreachable: with min 0 and fraction 1, the value stops at 1. Changing these to `>=` and `<=` makes the limits inclusive and keeps rejecting steps that would overshoot. The unlimited branch stays as it is.

Tests should check that a new instance's value equals preserved. They should also check that stepping lands exactly on Min and Max and then holds there. Finally, a step that would overshoot a bound should leave the value unchanged.